When the server receives a patrol record, the "Patrol Record Received" balloon tip is shown from the socket-receive thread, not the UI thread. Records whose month or day byte is 0 are not corrected either. The tip should be shown on the UI thread, and a zero month or day should fall back to 1 like other out-of-range values, so the record is still stored.

Right now the receive path builds dg1, which calls pp.ShowBalloonTip, and calls it directly as dg1(). That runs on whatever thread delivered the data, so it touches the tray icon off the UI thread. The companion server changes the same call to list.Invoke(sndmsg). I'll do the same here: list.Invoke(dg1) marshals the call to the control's thread. The cost is that the receive thread blocks until the UI runs it, and I accept that.

In the date parsing, mm0 comes from Data[19] and dd0 from Data[20]. The checks reject values below 0 or above 12 (or 31), then use 1. Data is probably a byte array, so "< 0" never fires, and a 0 month or day passes straight through. That probably makes a later date build fail. Raising the lower bound to 1 routes 0 to the existing fallback. A test should feed a record with month 0 and another with day 0 and expect the stored date to use 1. It should also check that 12 and 31 still pass unchanged.